The Word wrapper classes refer to the framework's Word interface namespace through an alias called Maps. Other code uses a different alias for that namespace, so reading across files is harder than it should be. Make the alias the same in every wrapper file. Behaviour must not change.

Right now the ThreeDFormat wrapper imports Prirevia.Office.Framework.Word under the alias Maps. The name says nothing about what the namespace holds. The class implements the framework interface as Maps.ThreeDFormat, next to Prirevia.Office.Framework.IWrapperObject and the COM alias for Microsoft.Office.Interop.Word. I am renaming the alias to fw, short for framework. That sits well beside COM and makes clear which side of the wrapper each type belongs to. I am changing the alias rather than writing out the full namespace on each interface reference, because the full name is long and appears many times.

This is purely a rename. It only compiles if every use of Maps in the file changes too, not just the class declaration. Later members that return or take framework types probably use the alias as well, and I need to check each of them. TextFrame, Variable, TextInput, TextColumns, TextRetrievalMode, TextEffectFormat, TwoInitialCapsExceptions and TwoInitialCapsException get the same treatment. No new tests are needed. A clean build, with the existing tests still passing, shows that nothing changed.